The comparer helper code has names and doc comments that no longer match what the code does, which makes the diff and formatting logic harder to read and review. A split result is called "reversed" though nothing is reversed. A reflection helper that reads a private field takes a parameter and local named as if it read a property. A local merely aliases an argument. A remark says a string value is always formatted literally. I want names and comments to describe the real behaviour, with formatting and comparison output exactly as it is today.

Reading the helpers, several names work against the reader. In the column-reference formatter, an input containing exactly one dot is split on '.' into a table part and a column part. If the table part contains a space, the result is a quoted table name followed by the bracketed column. Otherwise the table name is followed directly by the bracketed column. The measure-reference formatter uses the same single-dot check and returns the second part in brackets. It wraps the whole input in brackets when the input does not have exactly one dot. Both store the split result in a variable called inputReversed, but the array is never reversed. That name makes a reader wonder whether the table and column are swapped somewhere. I am renaming it to parts.

GetInternalFieldTypeAndValue calls type.GetField with instance and non-public binding flags, so it reads a private field. Even so, its parameter is propertyName and its result local is propertyValue. I am renaming them to fieldName and fieldValue and updating the param doc to match. The list helper copies listType into a local called type before returning it in the tuple. That alias adds nothing, so I am returning listType directly in both the null-list and the populated branch. The remark on GetString(StringValue) claims the value is always formatted as a literal string. I believe the method probably renders a measure reference as its name in brackets, so the remark should say that. I still need to check the body to confirm it before writing that remark.

I am keeping this to naming and comments and not restructuring the helpers. For example, I am not replacing the dot-count check with a split-length check, even though the code hints at that. Any change of that kind risks altering output for edge cases such as names with several dots or a trailing dot. Today inputs with several dots pass through unchanged, or get wrapped whole in brackets, and that should stay as it is. The same tidy-up is worth doing in neighbouring code: terse locals in the generic comparer, the inspection service, the HTML page generator and the type descriptor, plus stale comments about which dictionaries are compared. That keeps the vocabulary consistent across the project.

Renaming a method parameter is source-breaking for any caller that passes it as a named argument. So I need to search for callers of GetInternalFieldTypeAndValue that write propertyName: explicitly. Since the method is internal, that search stays within the assembly.

No behaviour should move, so tests should pin the current output. A column reference with a space in the table name must be quoted, and one without a space must not. A measure reference with one dot must keep only the second part, and one without a dot must be wrapped whole. A null list must yield listType, its element type and name, and an empty list. The field helper must return all nulls for a null object or an empty name, and the private field's value otherwise.